In the grid's numeric find, the value parsed from the search text sits in a variable named `num`, right next to the cell value `cnum`. The two are easy to mix up when reading or editing the matching code. The search value should have a name that says what it holds, with no change to how the search behaves.

The find handler parses `f.strFind` with `double.TryParse` into `num`, falling back to 0 when the text will not parse. It then walks every row and column of `dgvData`, parses each cell's text into `cnum`, and compares `cnum == num`. On a match it sets `iffind` and paints the cell black. The only trouble is that `num` and `cnum` differ by one letter, so the comparison does not make clear which side is the user's search value.

I am renaming `num` to `findVal` at its declaration, in the `TryParse` out argument, and in the comparison. I am keeping `cnum` as it is, since the new name already tells the two apart. This is purely a rename with no change in behaviour. The unparsable-as-0 matching and the per-row break that the comment describes stay exactly as they are. The name is local to this block, so nothing else needs updating. A test only has to confirm that find results and highlighting are unchanged.